The IL2CPP interop wrappers for the Steamworks callback classes, and other generated types such as the weapon-cleaning minigame, convert managed wrappers to native pointers through a noisy double cast: first to object, then to Il2CppObjectBase. The cast adds nothing when the argument already derives from Il2CppObjectBase. It clutters every register, unregister, field setter and invoke site. It also hides type mismatches until run time, when they could be caught at compile time. I want these call sites to pass the wrapper straight to the pointer conversion. Behaviour must stay exactly the same.

Today every place in these wrappers that passes an argument to IL2CPP.Il2CppObjectBaseToPtr casts it first to object and then to Il2CppObjectBase. This covers the action passed to RegisterCallback and UnregisterCallback for GetAuthSessionTicketResponse_t and GameWebCallback_t, and the values assigned in the static setters for _callbackAction, _callResultActions and _callbackBase. The resulting pointer is written into a one-slot stackalloc argument array for il2cpp_runtime_invoke, or handed to il2cpp_field_static_set_value. The same pattern repeats in the other SteamCallbacks partials and in the CleanWeapon types, including a write-barrier field set.

Going through object and then to Il2CppObjectBase is the form a cast takes when the compiler cannot prove the conversion statically. These arguments are managed wrappers of IL2CPP types: Il2CppSystem actions, collections and the callback base. They should already derive from Il2CppObjectBase, so an implicit reference conversion is enough. The detour through object does more than add noise. It turns what would be a compile error into an InvalidCastException at run time if some parameter type were ever not an Il2CppObjectBase. Passing the argument directly lets the compiler check that for me.

I considered leaving a single cast to Il2CppObjectBase, which is clearer than the double one. It still repeats information the parameter type already carries, though, and it would mask a wrong type just the same. Another option is to funnel everything through a helper. That would only relocate the cast. The direct call is the smallest form and the one the rest of the code's intent suggests.

The edge cases are null and overload resolution. The comments say that setting null stores a zero pointer, which the getter reads back as null. Null passes through a direct call exactly as it did through the casts, so that contract should hold, assuming Il2CppObjectBaseToPtr keeps mapping null to zero. I still need to check that there is no other Il2CppObjectBaseToPtr overload that a more specific static type could now bind to. If there were one, removing the cast could change which method runs. The register and unregister pair depends on both sides passing the pointer of the same native delegate for removal to find the entry. The pointer computed is the same as before, so that matching is unaffected.

This is a mechanical change that has to be applied everywhere the pattern appears. That includes the other SteamCallbacks partial files with their FriendsEnumerateFollowingList_t and HTML_* callbacks, the CleanWeapon closure class with its lambda invoke and static fields, and the instance field write through il2cpp_gc_wbarrier_set_field. Some of these sites use the pointer-arithmetic form for the argument slot or skip the void* cast on the field setter. I leave those shapes as they are and only drop the cast. After the edit, the whole project has to compile. Any site where the compiler now rejects the direct call points at a parameter whose type is not an Il2CppObjectBase, and that one needs a closer look rather than restoring the cast.

For tests, the main check is that the build succeeds with no remaining double casts into Il2CppObjectBaseToPtr. At run time, a register followed by an unregister of the same action should still remove the callback. Assigning null to a static field such as _callbackAction should read back as null. Assigning a non-null value should read back a wrapper over the same native object. The CleanWeapon ordering lambda should keep producing the same ordering.